Copying a directory tree with the `DirectoryInfo.CopyTo(destDirectoryName, overwrite)` extension does not work on hosts where paths use forward slashes. The copied files do not land at the same relative paths under the destination, so nested files cannot be found where expected. This matters because the project builds and copies generated project folders and checks their contents, and that flow relies on this helper. After the fix, copying a folder should reproduce its whole subtree, nested files included, under the destination folder.

Today `CopyTo` assumes a backslash separator everywhere. It adds a trailing backslash to the destination and to the source's `FullName`, escapes the source path into a regex, and then replaces that prefix inside each file's `DirectoryName` plus a backslash. Where directory names come back with forward slashes, the escaped prefix matches only for files directly in the source folder and never for nested ones. For nested files, the "replaced" directory is then just the file's original directory with a backslash stuck on, and `CreateDirectory` and `CopyTo` receive names that mix separators. Nested files end up at the wrong place, not mirrored under the destination.

Other code in the project already builds paths with '/', for example the test helpers that concatenate `ProjectPath + "-copy/"` and trim '/' from the base directory. So I'm switching every separator in this method to '/' and keeping the existing regex-prefix approach. A rewrite around `Path.Combine` and relative paths would be less fragile, but it is a larger change than this fix needs.

Two edge cases. First, `destFileDirectory` already ends with the separator, so adding another before the file name gives a doubled slash. That was also true with backslashes, and the OS tolerates it. Second, the replace still uses `IgnoreCase`, which is unchanged. A test should copy a directory that contains a nested subfolder to a new sibling location, then assert that a nested file's contents at the mirrored path equal the source. The test I have in mind calls `CopyTo` with only a destination, so I need to check that an overload or default for `overwrite` exists.